Filtering staff benefit records by start or stop date fails. As soon as any of the DateStarted or DateStopped range values is set, the stored-procedure call text built for the query is malformed around that date parameter, so the search errors out instead of returning rows. Any parameters that follow a date in the string, such as the monthly monetary equivalent range, are caught up in the breakage too. Date-range filters should work like the other optional filters and yield a well-formed call.

The method builds an exec string by appending ",@Name=value" for each optional filter that has a value. The numeric and key fields call Utils.valNull(x.ToString(), true) and add nothing else. The four date fields differ: they append ",@DateStarted_1='" with an opening single quote, then Utils.valNull(Utils.ToDateString(...)) with no second argument, and no closing quote. My reading is that valNull without the flag probably quotes the value itself, which the numeric calls avoid by passing true. That would leave a stray quote in front of an already-quoted date, so every date filter yields an unbalanced literal that also absorbs the rest of the string. I still need to check valNull to confirm this.

The fix is to drop that leading quote from all four date fragments and let valNull do the quoting. I could instead add a closing quote and have valNull skip quoting, but that is worse. If valNull returns NULL for an empty value, a hand-added quote would wrap it and turn it into the string 'NULL'. Relying on the helper keeps quoting in one place. The HasValue guards do not change, so unset dates still add nothing.

A test should set each date parameter on its own and check that the fragment is the parameter name, an equals sign and one quoted date. It should also combine a date with MonthlyMonetaryEquivalent_1/_2 and check that those later parameters still appear intact and that the quotes in the whole string are balanced.